The task-row user control in the export tool still uses the designer's default names for two of its controls: the picture box that deletes a task set is called pictureBox1, and the label that shows the task name is called label2. Code that sets the task name or shows and hides the delete icon is hard to read, because nothing in these names says what the controls do. The controls should get names that describe their role, and the click handler's name should match. Behaviour and appearance should stay exactly as they are now.

Right now the designer file for this task-row control declares a PictureBox named pictureBox1. It is placed at (5, 12), is 16 by 16, shows the remove_9283 resource, starts disabled and hidden, and has its Click event wired to pictureBox1_Click. It also declares a Label named label2 in a 14.25-point Firebrick font with the placeholder text "0000000000000". In the code-behind, label2.Text gets the TaskName. pictureBox1 becomes enabled and visible when the XmlTask in Tag is marked Added, or when Kim.CanDelete is true. The click handler carries the comment about deleting a set, and it branches on CommonSettings.StationModuleMode. So the delete icon and the task-name caption are central to the control, yet their names describe neither.

The need is purely readability. A sibling form is being cleaned up the same way: button1, button2 and button3 become buttonDirectory, buttonExport and buttonCancel, label1 becomes lDirectory, and raw integer mode checks become StationMode values. This control should follow suit. I am choosing pictureBoxDelete and labelTaskName because they keep the control-type prefix used elsewhere, such as buttonKimRefused and button14Load, while stating the purpose.

I am renaming by hand in the designer file rather than adding a wrapper property or leaving the fields alone and commenting them. A comment does not help at the call sites, and an alias would leave two names for one control. Every mention has to change consistently. That covers the field declarations and the construction in InitializeComponent. It covers the ISupportInitialize BeginInit and EndInit casts and the groupBox1.Controls.Add calls. It also covers the property block, including the Name string, so the runtime Name matches the field, and the event wiring, which must point to the renamed handler pictureBoxDelete_Click. In the code-behind, the handler method, the two Enabled/Visible pairs and the labelTaskName.Text assignment all need updating.

I am leaving label1 as it is for now. It also has a generic name, but I am keeping this step to the two controls the code-behind touches in a meaningful way. All property values stay identical: location, size, image, InitialImage null, TabIndex 0, TabStop false, cursor, font, colour, placeholder text and Z-order from the Add sequence. The control should look and behave the same.

The main risk is a missed reference. The compiler will catch stale field names in this class, but I should still search the project for the strings "pictureBox1" and "label2" on this control. Something may probably look a control up by Name through Controls.Find or a similar lookup, and that would fail quietly rather than fail to build. If a .resx file holds entries keyed by the old names, such as localised text or images, those keys would need renaming too, or they would simply stop applying. I also need to confirm that no other control in the same class already uses either new name.

There is little real logic to test. A reasonable check creates the control for a task and asserts that labelTaskName shows the given name. It should also assert that pictureBoxDelete starts hidden and disabled, and becomes visible and enabled only for an added XmlTask or when Kim.CanDelete is true. A click on it should still reach the delete handler in both station modes. Beyond that, the solution should build cleanly, and opening the control in the designer should show no errors about missing members.